The DMS print-out decides what to print with several separate activation-state enums. Depending on the element, "active" is spelled NodeActivation.Active, ModuleActivationState.Activated, ConfigurationActivationState.Active, ConfigurationComponentActivationState.Enabled or DmsDynamicAndStaticDataActivationState.OnWithAlert. The same idea has five names, so printers are hard to read and easy to get wrong. I want one shared activation state across the configuration model and every printer, so that "print only what is active" means the same thing for processing blocks, paths, extractions, data entities, alarms and relays.

In this processing-block printer, the main path, the secondary path and the position extraction each print only when their ActivationState equals NodeActivation.Active. Each printed section then pushes contentOffsetY down by its drawn height plus InterSectionVerticalMargin. Other printers test the same idea against other enums: ModuleActivationState.Activated for AAB paths and relays, ConfigurationActivationState.Active for BBP, ConfigurationComponentActivationState.Enabled for alarms, and DmsDynamicAndStaticDataActivationState.OnWithAlert for position-extraction data entities. Once the model exposes one common ActivationState type, every one of these comparisons has to move to ActivationState.Active, or those printers no longer compile.

I'm keeping the comparison at each call site rather than adding an IsActive helper. The checks are one line each and read clearly. The guarded blocks and the offset arithmetic stay as they are. In SetRowHeights I'm writing the -1 auto-height entries as -1f. The array then reads plainly as a float array and doesn't lean on how new[] infers its type next to NodeHeaderHeight. The same edit goes into the sibling printer.

The mapping I'm least sure of is OnWithAlert becoming Active for data entities. If the old enum had other "on" values, such as on without alert, they now map somewhere else. I need to check how the model converts them before I trust the print-out. The remaining printers not touched yet need the same sweep. A test should build a block with each child path or extraction toggled and check three things: only active children are drawn, inactive ones are skipped, and inactive ones add no vertical offset.